The translate helper in GeometryExtensions2 for line segments and points is now exposed under a different name. Code that offsets a wall line into its section outline and its vertical layer outline still calls the old name, so it no longer builds. It must compile again and keep producing the same outlines.

This method builds two outlines from a base line. The section outline uses a left side, shifted along the normal by startOffset plus half the thickness, and a right side, shifted the other way by endOffset plus half the thickness and then reversed with SwapSegmentEnds. The layer outline uses a top edge, which is the line raised by height along Vector3.UnitZ and reversed. All three shifts go through GeometryExtensions2.Translate with a LineSegment. That overload is now reached as x8fe147696fbf47f3, a name whose meaning is unclear. Other callers point the same way: point and segment shifts move to that name, while arc shifts keep Translate.

So I switch the three calls to the new member and leave the arguments, the sign flips and the SwapSegmentEnds wrapping exactly as they are. I could add a Translate shim for segments instead, but that would keep two names for the same thing and might clash with the overloads that stay. Other call sites in the project probably need the same update, and that still needs a look. A test should check that the left, right and top segment coordinates come out the same as they do today, including the direction of the reversed segments.